The comments in the GameBagTests test file point to internal job numbers (16 and 18) that readers outside the planning effort cannot look up. The comments should say what each test covers in plain words, so they still make sense once those numbers mean nothing.

Three comments in GameBagTests cite job numbers. The class comment says "The bag (job 16), breaking down and the crafting guide (job 18)", and two test comments open with "Job 16:" and "Job 18:". The rest of each sentence already says what the test covers: the starter pack filling the bag and a can being eaten, and the hiking backpack broken into cloth and rope that the guide makes into a sandbag. So the numbers add nothing, and they will go stale. I'll drop them and recapitalise the sentence that follows, leaving the wording otherwise unchanged.

Other test classes use the same numbering (combat, world, cars, NPCs, devices), so I'll clean them in the same pass for consistency. In the device tests, the Job 25 comment says the hand cannot install a device, and that claim probably needs rewriting rather than just trimming, but that is separate from this file. These are comment-only edits: test names, constants and assertions stay as they are, and there is no behaviour for a new test to pin down.